Several doc comments on the client message codes for general and item work don't say enough about what the replies mean. For GENERAL_GRADEUP, it is unclear which skill the returned skillId refers to. For GENERAL_BUILDUP and ITEM_BUILDUP, the comment lists NOT_ENOUGH_CASH next to NOT_ENOUGH_MONEY without saying when it happens. For GENERAL_SELL, it doesn't say which price is added to the money. Client and test authors read these comments as the wire contract, so each of these points should be stated plainly. No code values or behaviour should change.

The file is a set of ushort constants for client messages. Each constant has a summary comment giving the request fields and the reply fields. Other parts of the project are being reworked at the same time: the corps tests now build a grade-1 list and grow up with picked generals, and the network manager handles a rank-appoint notify. Those tests and their handlers lean on these comments to know what a reply carries. Four comments are vague in ways that could send a reader wrong.

For GENERAL_GRADEUP the reply names generalId, skillId and unitClass. A general may have more than one kind of skill, so I'll note that skillId is its active skill. For the two build-up codes, the request already says useCash 1 means cash covers the stones that are short. The reply, though, runs NOT_ENOUGH_MONEY and NOT_ENOUGH_CASH together with a comma, as if they were one case. I'll split them with a semicolon and tie NOT_ENOUGH_CASH to the stones being short, which matches the request's meaning. I'm inferring this from the request wording. Whether the server sends that code only in that case still needs a check against the server-side handler before I commit the wording. For GENERAL_SELL, "the generals' prices" could mean the buy price. I'll say "sale prices", assuming the sell amount is what gets credited, and I should confirm that in the sell handler.

I'm only touching the comments, not the constants or the layout. Changing a value would break the wire format. Putting the meaning in a separate document would let it drift from the code the readers look at. ITEM_SELL has the same "items' prices" phrasing. I'll leave it alone unless the item sell path is shown to credit a different amount. Changing it on a guess would be worse than leaving it.

No behaviour changes, so there is nothing new to test here. The existing build-up and grade-up tests should still pass unchanged. If tests are written against the clearer wording, they should pin down two things. A build-up with useCash 0 and too few stones should return the code the comment now names. A grade-up reply's skillId should equal the general's active skill.